The local variable that holds the Office application's active window, found when looking up the host window handle, is named oWins. The name is plural and uses a type prefix, which reads as if it held a collection of windows. It should have a clear name that matches what it holds, with no change in behaviour.

This code gets the "ActiveWindow" property from the application object through late binding with InvokeMember. If the result is not null and implements IOleWindow, it calls GetWindow to return the HWND. A finally block releases the COM object with Marshal.ReleaseComObject. The object is a single window, but the local is called oWins, which suggests the Windows collection and an "o" object prefix. That mismatch makes the release logic harder to follow, so I am renaming the local to window.

The rename is purely local. I have to update every use inside this try block: the null check, the IOleWindow type test, the cast, and the ReleaseComObject call in the finally. Missing the last one would break the build. I avoid "win" because that name is already taken by the IOleWindow cast. Nothing outside this block should refer to the variable. No new test is needed, since behaviour does not change. A compile and a quick check that the handle is still returned is enough.